The cmdlet Invoke-VDASessionLaunchApplicationLaunchRegistryCheck runs the session-launch black-screen check. It should run the application-launch check. As things stand, users asking whether published applications can start get an answer about the shell and Userinit values, and nothing about AppSetup.

Right now VDASessionLaunchApplicationLaunchRegistryCheckCommand extends VDACheckCommandTemplate with the type argument SessionLaunchBlackScreenCheck. Its public name, VDASessionLaunchApplicationLaunchRegistryCheck, says application launch. So it is probably a copy of the black-screen command that never had its generic argument changed. The registry helper now keeps the two checks apart. The black-screen path checks Shell and Userinit, and the application-launch path checks that AppSetup holds Cmstart.exe. So running the wrong step gives a misleading status.

The fix is to change the type argument to SessionLaunchApplicationLaunchCheck and keep the name and GUID as they are. Those are what callers and results key on. I still need to confirm that SessionLaunchApplicationLaunchCheck exists in VDAAssistant.Backend.CheckStep and satisfies the template's constraints. I should also look over the neighbouring commands for the same copy slip. A test should invoke this cmdlet and confirm it reports the AppSetup and Cmstart.exe result, not the Shell and Userinit one.